After roughly half an hour of play, pressing F no longer keeps the camera focused on the FMC. Focus should hold however long the session has run. Separately, confirming the "Back to the menu?" prompt should return to the menu, not quit the game.

In FMCCameraFocus, focus_last_time and focus_duration both default to 999. The comment admits focus_last_time is never updated, so the timeout is simply far off rather than switched off. The timeout check probably compares Time.time against their sum, 1998 seconds, so once play passes that point a new focus ends at once. Raising the defaults would only push the failure later, and removing the timeout would lose temporary focus. I'll set focus_last_time to Time.time inside the GetFMCFocused branch, so a temporary focus ends focus_duration seconds after it is taken. The doc comment must change to match.

The test moves Time.time forward by 2000 seconds through reflection, presses F, asserts GetFMCFocused, then releases focus with Mouse1. I'll also extend the prompt test. After clicking Confirm and waiting one frame, it should find Runtime.QuitRequested false and a "Menu State" object present. The code handling that confirm is elsewhere and still needs a look.